The shared Module1 partial class has several copies of the same low-level helpers under different names. Iterator "has a container" and "same container" checks, the event-config accessor, the deque iterator constructor and the range-count call each exist in parallel forms, typed against this file's NativeOperatorShims types or against the std/boost types used elsewhere. Call sites drift apart, and a fix to one copy does not reach the others. I want this file to use the same shared helpers as the rest of Module1, with no change in behaviour: same validation, same reported errors, same field writes.

Right now this file reaches its helpers through local names. The event setup writes its config block through GetEventConfigPointer: bytes at offsets 2 and 3 become 1, offsets 1 and 0 become 0, and the shorts at 4 and 6 are zeroed. GetEnd builds its DequeIterator2 with InitDequeIterator2, passing the int read at offset 16 of the list and the list itself as a NativeOperatorShims._Container_base_aux. IsEmpty compares GetRangeCount(source) with zero. The three Increment overloads guard with HasContainer, and the three IsEqualIterator overloads guard with HasContainer and SameContainer; all cast to NativeOperatorShims._Iterator_base_aux and call _invalid_parameter_noinfo when a check fails.

The other Module1 files do these same jobs under other names. The map-tree code is moving to IteratorHasContainer and IteratorSameContainer on std._Iterator_base_aux. The shared-count code is converging on SharedCountCopy and SharedCountDestructor. This file is the odd one out. Its checks are typed against a parallel shim type, so the same logic probably exists twice in one partial class. That is where the drift comes from.

My plan is to point every call here at the shared helpers and cast at the call site, as the other files already do. The iterator guards become IteratorHasContainer and IteratorSameContainer with (std._Iterator_base_aux*) casts. GetEnd calls CounterChannelIteratorConstruct, with the iterator cast to std.ep*, the offset-16 value cast to boost.ae* and the list cast to std._Container_base_aux*. IsEmpty passes source as ListSource*. The event setup calls GetEventConfig.

I could add NativeOperatorShims overloads of the shared helpers instead. That would bring the duplication straight back, so I'm keeping the shim types in the public signatures here and changing only the casts. The names std.ep and boost.ae are unclear to me, but they are the types the shared constructor takes, so I'll match them rather than rename them.

The casts only reinterpret pointers, so the layouts must really line up. Each iterator must begin with the same base-aux header the std type expects. The list must likewise start with the container base the constructor stores. ListSource must describe the same memory as NativeOperatorShims.ListSource, so GetRangeCount reads the same fields. I need to check each shared helper's body against the local version it replaces, especially what SameContainer compared, so the cross-container path still fails before any address comparison. GetEventConfig must also read the address back from the holder the same way, because the setup calls InitEventPtr first for exactly that reason. The comment above those writes still names GetEventConfigPointer, so I'll look at whether it still reads correctly. Once nothing calls the old local helpers, I'll check whether they can be dropped, but only after searching the rest of the project for other callers.

Tests should pin down behaviour, not names. An iterator with no container passed to any Increment overload should still reach _invalid_parameter_noinfo. Two iterators from different containers passed to IsEqualIterator should report the same way, and iterators from the same container should compare as before. GetEnd on a list should give an iterator with the same node pointer and owning container as before. IsEmpty should be true exactly when the range count is zero. After event setup, the config block should hold 0, 0, 1, 1 in its first four bytes and zero in both shorts.